When a voice line or stitched sequence is played with overlap allowed, its ending still clears the "VO is playing" state. Other VO can then start on top of the exclusive line still running. An overlapping line's end should leave that state alone.

Right now, when PlayVO starts a line it subscribes two handlers to the variation's SoundFinished event: RestoreVolumes and then SetVOFinished. It does this whether or not the line was allowed to overlap. So a short overlapping line, like a cheer, can finish first and clear the VO flag while the exclusive line is still talking. PlayStitchedVO has the same problem at its end: it always sets stitchedAudioPlaying to false. An overlapping stitched run can therefore release the channel while the main sequence is still going.

My fix is to subscribe SetVOFinished only when allowOverlap is false. At the end of the stitched run, I clear stitchedAudioPlaying only for a non-overlap run. An overlap run leaves the flag as it found it, so the clear stays tied to the sequence that owns the channel. I'm not adding extra bookkeeping such as counting overlaps. I'm leaving RestoreVolumes and the callback path as they are.

A test should check three things. First, a main stitched sequence with a null entry plays its lines in order and then runs its callback. Second, an overlapping stitched run and a cheer finishing meanwhile don't turn StitchedAudioPlaying false. Third, further non-overlap VO is refused while the flag is held.